The static config field for the "refuse while enemies are aware" option is still named NotNearEnemies. Its config key and description both say "NotWhileEnemiesAware", and the check looks at whether the player is targeted or sensed, not at distance. The field's name should match the key and the behaviour. Code and tests that set the option then read correctly and don't suggest a proximity check.

Right now the plugin binds the "Quick death" / "NotWhileEnemiesAware" entry into a public static ConfigEntry<bool> called NotNearEnemies. The refusal check reads it together with p.IsTargeted() || p.IsSensed() and tells the player "Not while enemies are aware of you." So the key, the description, the message and the check all talk about awareness, and only the C# identifier says "near". Someone reading the field would expect a range test. I'll rename the field to NotWhileEnemiesAware so it matches the config key exactly.

I'm keeping the config section, the key string, the false default and the description as they are. Users' existing config files then still bind to the same entry, and their saved value carries over. The only behaviour that matters is the condition, and it stays identical apart from the name it reads. Because the field is public, every reference has to move with it. The plugin tests set it directly before faking m_sensed and asserting the quick death is refused, so that line changes too. Anything else in the project that touches the old name still needs a look. The existing test already pins the behaviour: with the option on and the player sensed, typing the command twice must not kill. It should keep passing unchanged apart from the name.